The console reader host re-parses the whole HTML document and re-serializes every paragraph each time the workflow asks for paragraph texts. The document never changes over the host's lifetime, so this repeated work is wasted and scales with document size. The content-view and parallel push paths also call the print helper with a null line just to record activity, which makes that helper accept nulls it otherwise never needs. The host should produce the paragraph JSON cheaply on repeated calls, and the printing helper should always require a real line.

Right now ReadParagraphTextsJsonAsync runs Paragraphs(html), projects each paragraph to an index/text pair and serializes the result on every call. Since html is a primary-constructor parameter that never changes, the output is the same every time. I'll compute the JSON once into a readonly field initialized from the constructor parameter, and have the method return it through Task.FromResult. This means the parsing and serialization happen when the host is constructed rather than lazily. That is probably acceptable for a console host. It also means a parsing failure would surface at construction instead of at first read, which I should keep in mind. A Lazy<string> would keep the deferred behavior, but it adds noise for no clear gain here.

The second issue is Print(string?). Its only reason to accept null is the two push methods, which print their own rows with Console.WriteLine and then call Print(null) just to bump the activity timestamp. Those methods already have Touch() available, so I'll call Touch() directly and return Task.CompletedTask. Print can then take a non-nullable string and drop the null check. Every other caller seems to pass a literal or interpolated string, like the session message. I should still check that no other call passes null, because the compiler would only warn if nullable annotations are enabled.

The quiet-period wait depends on _lastActivityTicks being refreshed after each push, so the pushes must still touch. A test should check that calling ReadParagraphTextsJsonAsync twice returns identical JSON with the expected index/text shape. It should also check that the idle wait still resets after each push.